Two weapon problems need locking down in Mission1. Cycling weapons should skip any weapon that has no ammunition left, in both directions. A shot fired while the current weapon is still in its cooldown should be refused, without firing and without using ammunition. Bombs need care too: once the first five have been dropped, later ones are reused, and a reused bomb must still explode and damage its target. Without this, players can select weapons that cannot fire, lose ammunition to refused shots, or drop bombs that do nothing.

The weapon HUD runs through the weapons with next and previous taps. From the missile, previous lands on the unguided rockets, which have a 0.2 s cooldown. I want the ammunition counter to track only the shots that actually leave the plane. So two fire taps 0.1 s apart must spend one rocket, not two. The rockets then show "04", and four more shots spaced 0.3 s apart bring them to "00". At that point the spent rockets must drop out of the cycle in both directions. From the missile, previous should go past them to the AGM-65, and next from the AGM should go past them back to Guided_Missiles. I still need to check whether the selection code tests ammunition at all, and whether the fire path reads the cooldown before it decrements the count.

Bombs come from a pool of five, so the sixth drop reuses the first bomb. A reused object probably keeps state from its last life, such as an exploded or disabled flag, a spent collider, or a leftover velocity. If that state isn't reset, the bomb falls without ever going off. The reset belongs wherever the pool hands an object out again, not in each caller, so that every pooled weapon gets it.

For tests, the first one runs the cooldown refusal and the skip in both directions in a single mission run, capturing the HUD icon and counter at each step. The second one presses Q to refill every weapon to 20, selects bombs and drops five a second apart. It then fires a sixth straight away, timed to burst just short of the bunker before the plane reaches it. That drop must leave "14" on the counter, show "Target destroyed" and reach "100%", which proves the reused bomb did its damage.